The crew document search details wrapper no longer builds. Its two constructors pass named arguments to the shared entity-wrapper base that no longer match the base's parameter names. It must compile again with the same meaning: the entity overload wraps an existing entity, and the context-only overload creates a new empty one.

Both constructors of CrewDocumentSearchDetailsViewModel call the base with named arguments isPopulateDirectly and isSaved. The base now names its third and fifth parameters isNew and showDeleteConfirmation. UserTaskDetailsResponseViewModel is being moved off its own stale names, isModelWrapper and shouldInitializeObject, onto the same pair, so the old names here probably no longer bind and the call fails to compile. The fix is to rename the arguments and keep the values in the same positions. The entity overload passes false and the context-only overload passes true for the third argument, and both pass true for the fifth. The wrapped-entity flag and isStartMarkingDirty pass through unchanged.

I keep named arguments rather than going positional, as the newer wrappers for AcccompanyextraInfo and GTCInvList do, because the names document which flag means "new". Other wrappers that still use old names need the same rename. A test should pin down two things: the context-only constructor starts from a fresh entity, and both overloads still call OnInitialised.